The plug-in options value stored for projects and elements carries a third flag, marking an entry as a system one. The editor tables only show the External and Shared flags, so nobody can see or change this flag, even where the plug-in flag columns are shown. We want it shown and editable like the other two, following the same visibility rule and saved back into the same options value. Also, helpers that build tree nodes straight from database rows hold the options as a plain number and have no way to put it on the node.

Today the helper treats the plug-in options integer as a small bit field with two named positions: ExternalBit at 0 and SharedBit at 1. When a table is prepared, it makes sure the options column and the PlugInExternal and PlugInShared boolean columns exist. For each row it takes the options from the row, or from the node's DBParameters when the table is not for elements, and sets each flag column from its bit. It then accepts changes if the table was clean beforehand, so that filling the flags does not count as an edit. Finally it registers both columns in the table configuration, visible only when ShowPlugInFlags is set. On the way back, the options are read from the row and each flag column that exists and holds a bool is folded into its bit. The options column is written only if the value actually differs.

The system flag sits at bit 2 of that same value, and no column ever reflects it. Because the write-back starts from the existing options and only sets the bits it knows, bit 2 probably survives a save today. It is just invisible and cannot be changed. The clean fix is a third named bit and a third column that take part in every step the other two do. I do not want a separate storage place or a different mechanism, because the options integer is already the single source that gets saved and put onto nodes.

So I add a SystemColumn constant, "PlugInSystem", and a SystemBit of 2. The column is added with a false default next to the other two, filled per row from bit 2, folded back with the same `is bool` guard, and registered through the configuration with its visibility tied to ShowPlugInFlags. The column is added before the GetChanges check and the values are set before AcceptChanges, so a clean table stays clean. A table that already has the column is left alone, apart from being refilled. A DBNull in the new column is skipped on write-back, so it does not clear the bit. I also update the summary so it names System along with External and Shared.

The other need comes from node builders such as the channel helper. It reads the options straight from the database row, with a missing or DBNull value taken as 0, and so ends up with an int rather than a row from a table this helper prepared. The existing method that copies options and the source project ID onto a node needs such a row. I add an overload of AddPlugInFlagsToNodeParameters that takes the node and the int and stores it under OptionsColumn as a DBParameter. It returns early when the node is null. It uses Add just as the row-based version does, so calling it twice on one node would probably hit whatever duplicate handling DBParameters has. That is worth a look at the call sites, which I still need to wire up in the builders.

What else needs to change: any code that hard-codes the two flag columns, such as column lists, icon logic next to _imageShared and _imageExternal, or filters, still needs checking to see whether System belongs there as well. Layout or captions for the new configuration entry may also need attention.

A test should pin down several cases. An options value of 4 shows System true and the other two false. Toggling System on a row with options 3 gives 7, and toggling it off gives 3 again. Filling a freshly loaded table leaves GetChanges null. The System entry's visibility follows ShowPlugInFlags. The int overload stores exactly the given value on the node and does nothing for a null node.